The servo offset loading code carries casts that do nothing: a signed byte is cast again to int, and BitConverter.ToInt16 results are cast again to Int16. This clutter makes the byte-interpretation logic harder to read. The goal is to tidy it up with behaviour left exactly as it is.

In the eight-byte offset path, each byte is read as `(int)(sbyte)data[i]`. The `(sbyte)` cast is the one that matters, because it makes 0xFB come out as -5. The `(int)` on top adds nothing, since sbyte already widens to int implicitly. In the 18-byte path, `BitConverter.ToInt16` already returns a `short`, so the `(Int16)` wrappers on `offsetGyro` and on each `offsetTemp2[j]` are also no-ops. I'm removing only these redundant casts. I'm keeping the sbyte cast, because dropping it would turn 0xFB into 251 and break the -15..15 check.

Nothing else changes. The range fallback to 0 stays. So do the `Flength >= 18` guard, the `2 * (j + 1)` offsets, and the machine-endian reads. A test should still check three things: 0xFB loads as -5, 0x10 (16) falls back to 0, and a known 18-byte buffer yields the same gyro and temp values as before.